In the capital-account opening authorization screen, the load step fetches the bank branch's limit-control bean into a throwaway local and then copies it into the field. Tidy this so the service result is assigned directly, with the same behavior, which keeps the code easier to read.

Right now the load path calls svr.getCptlOpenAuthBean(encode), stores the result in a local named ba, and three comment lines later assigns ba to cptlOpenAuthBean. Then it pushes that object back into ((CptlOpenAuthMain)this.businessMain).BusinessData. The local adds nothing. It sits apart from the comment that explains why the service result replaces the bean taken from BusinessData, so a reader has to follow an extra name to see what happens.

I'll assign the service call straight to cptlOpenAuthBean, right under that comment, so the explanation and the assignment read together. The order of operations doesn't change. Exceptions still land in the same try, and a null returned by the service still flows into BusinessData just as before. I'll check that nothing further down still refers to ba. This is a pure refactor, so the existing behavior is what a test should pin down: after loading, BusinessData holds the same instance the service returned.